The action library can move, scale, fade, show and hide a game object over time, but it cannot turn one. Room effects such as a spinning item or a swinging cannon need a timed turn about the screen's z axis. That turn should be relative to the object's current angle, in degrees, over a given duration.

The library already has a pattern for timed actions. ScaleToAction keeps a from value and a to value, and its Apply lerps between them using the progress t. For turning, a relative "by" action suits better than a "to" action, because callers usually want an extra spin from wherever the object sits. A "to" target given as Euler angles would also have to guess which way round to go. So I capture localEulerAngles in Start, after calling base.Start, and in Apply I add angle times t on z only. Adding to the angle, rather than lerping between two Euler vectors, means a turn of 360 or more still spins through every step and does not collapse to nothing.

One edge case needs a check. Euler angles that Unity reads back can come out normalised or with x and y changed, but re-adding the starting vector should keep them. A test should confirm that at t=1 the z angle equals the start plus the angle, and that the halfway point is proportional.